Merging a school file from another computer leaves data behind. Maximum marks set only on the other computer, teachers' notes, Sanchika rows and students' personal details never come across. Marks that depend on a newly arrived maximum keep stale percentages and grades. Conflict descriptions also fail to name the subject properly. After a merge, everything entered on either computer for those areas should be present, percentages and grades should match the merged maximums, and each conflict should read like "Evaluation of <subject>, semester 1" with the real subject name.

The merge works from a fixed list of tables. Each entry gives the table's key columns, the column that ties a row to a student (if any), any columns to compare specially, whether it is configuration or data, and a label for the user. Today the data entries cover students, guardians, eval_result, term_result, presenty_de, Remark and Achievement. Anything not on that list is ignored by both analysis and apply, so EVALUATION_MAX, desnotes, sanchika and student_extra are silently dropped when two files are merged.

The fix for the missing tables is to add entries for them. desnotes is keyed by NoteID and owned through StudentID. sanchika is keyed by StudentID itself, and student_extra by id with student_id as owner. EVALUATION_MAX has one key column, spelled EvluationID (the spelling is unclear, but the entry has to match it). It gets no student column, because a maximum belongs to a class, semester and subject, not to a pupil. I place it just before eval_result in the list so that maximums are listed next to the marks they govern. Labels like "Maximum marks", "Note", "Sanchika" and "Personal details" are what the user will see.

Copying maximums is not enough on its own. After the transaction, the apply step reloads eval_result, keeps only rows whose ID was inserted or updated, groups them by year, standard, division, semester and subject, and recomputes each group against its maximum. A mark that did not change but now sits under a new or changed maximum would never be revisited. So I collect the keys of touched EVALUATION_MAX rows the same way evals and presenties are collected, using KeyValues[0], since the key is a single column. Then I widen the filter so a mark also qualifies when the key built from its class, semester and subject is in that set. I build that key with Ids.EvalMax(Ids.StdDiv(YearID, Std, Div), Semister, SubjectID). That has to produce exactly the EvluationID form the maximum rows use, which I still need to confirm. The existing comment about single-key tables needs updating to include the maximum table.

The subject lookup used for conflict descriptions reads SubjectID and SubjectName from Subject. The descriptions should carry the real subject name, and the names probably live in CLASS_SUBJECT_GEN keyed by SUBJECT_ID, which is what eval_result's SubjectID refers to. I switch the query there. ToDictionary will throw if SUBJECT_ID repeats in that table, so I should check that it is unique, as the nearby comment already warns for StudentID.

For edge cases, a maximum can arrive with no marks on this side yet. The widened filter then simply matches nothing. A mark and its maximum may both change, and the hash sets make that harmless because the group is recomputed once. Since sanchika is keyed by StudentID, whatever new-student handling applies to other owned tables should apply here too. That deserves a look in the apply path.

The test should pin down the following, on a copy where a same-named student is added:
- That student's note, Sanchika extra row and a subject-4 maximum of 20 with a mark of 10 are added only on the copy.
Before taking theirs, the conflict is described as "Evaluation of इंग्रजी, semester 1".
- The note text and blood group arrive.
- The student appears in the class's Sanchika listing.
- The subject-4 mark shows 50 percent with the grade GradeCalc gives for 50.